The player always boots into level 0. The developer-tool test levels are only reachable by going through the game, so they can't be started directly. I want the player to start on a named level from the command line with `--level`, and I want the test fixture to be able to start on a named level too. Boot should stay the default.

Today Runner.Boot resets the engine and hooks up logging. It points PlayerPrefs at the prefs path, sets the windowed resolution and registers the levels. Then it always calls Engine.LoadLevelNow(Levels.Boot) and runs one frame. Main only parses `--prefs`. The test fixture's Start calls Boot with the prefs path alone. So the new test levels (TestRace, TestCar and the rest, registered from 4 up) can't be opened directly, even though they are meant to be dropped into like a scene.

I'll give Boot an optional level parameter that defaults to Levels.Boot. It gets passed to LoadLevelNow in place of the constant. Existing callers keep their behaviour that way. Main reads `--level` in the same loop as `--prefs`, and GameFixture.Start forwards a level with the same default. The level has to load after Levels.Register, which the order already guarantees. Whether LoadLevelNow accepts a name, an index or both probably depends on its overloads and still needs a look. A test should check that starting the fixture on a named test level lands on that level, and that the default still boots level 0.